The uplink and filter type names are no longer consistent across the configurator. The service that turns configuration data into view items still refers to uplink and filter types by names that other code spells differently. Because filter rules are matched to a type by their field name, a spelling mismatch can quietly drop a rule from the view, for example an EtherType rule. Each uplink kind and filter field should have one name used everywhere, including in the configuration itself. Ethernet-uplink handling and filter rules must load and behave exactly as before.

In this service I refer to the Ethernet uplink as `UplinkType.Ethernet` in two places. One is the check that warns the user when adding a port would cut the tool's own Ethernet connection; it only fires when `mXlApiService.GetConnectionInfo()` reports `ConnectionType.Ethernet`. The other is the `UplinkWithType` lookup that attaches filters to the uplink matching the first channel's port number. In the filter branch I parse each `Equal`'s `Field` with `Enum.TryParse` into `FilterType`, then compare against `Dir`, `Ethertype` and `TPCP`. The related code spells these types differently: the visibility converter, the image converter, the uplink model and the filter template now use `USB`, `Mirror`, `EthMaster`, `Port`, `Direction`, `SrcMac`, `DestMac`.

The naming matters beyond tidiness here. `Enum.TryParse(e.Field, ...)` is case-sensitive in this form, so the enum member names effectively have to match the field strings stored in the configuration. The new filter property tests expect `GenerateEqual` to write "EtherType" and "IPDest" as field names. A member spelled `Ethertype` would not match a rule written as "EtherType", and that rule would be skipped without a message, which is exactly the silent path the comment describes. So I align this file to the shared names: `EthMaster` for the Ethernet uplink, and `Direction`, `EtherType` and `VanDongenID` for the filter comparisons. The origin of the last name is unclear to me, but it is the member the `tpcp` branch now has to compare against. I am not adding a mapping layer or case-insensitive parsing. That would hide mismatches rather than remove them.

The branch bodies stay as they are. Direction values still parse into `Dir`, the ethertype and tpcp values still go through `int.TryParse`, and the hex conversion is untouched. Only the type each branch keys on changes. The Ethernet warning's message and Yes/No handling also stay the same. I still need to check the remaining references in files I have not touched, so that nothing uses the old member names. I also need to confirm that stored configurations actually carry "Direction" and the other new field strings. Older files using "Dir" would now fall into the skip path.

A test should load a filter rule for each field name the configuration writes, including "Direction" and "EtherType", and check that it becomes a view property. A second test should check that an Ethernet uplink is found by port number and gets its filters.